ContainsKey on this combination-result object gives wrong answers. Asking for "ID" returns false while asking for "Key" returns true, and "CombiKey" is never reported as present. Lookups that check for a key before reading it therefore miss the identifier and the combination key.

ContainsKey compares the requested name against a fixed set of nameof expressions. The first one is nameof(Key), but Key is the method's own string parameter, so it evaluates to the literal "Key" and not to the ID member. As a result, "Key" is accepted and "ID" is rejected. CombiKey is missing from the list altogether. So a caller that guards a read with ContainsKey never reaches those two values, even though the object probably exposes them through TryGetValue. I still need to confirm that TryGetValue and any indexer handle both names, so the two stay consistent.

The fix is to replace nameof(Key) with nameof(ID) and add nameof(CombiKey) next to the other names. I am keeping the explicit comparison chain rather than rewriting it, because it stays readable and keeps the SubCombi fallback as it is. A test should check that "ID" and "CombiKey" return true and "Key" returns false. It should also check that a key known only to SubCombi still resolves, and that a null SubCombi does not throw.